Two things go wrong when a log view is saved or printed. First, File > Save session writes each tab's format as it was when the tab was opened, so a tab switched to another format through the Format menu comes back in the old one. Also, choosing a location that cannot be written fails badly instead of telling the user why. Second, printing on Linux with Mono and CUPS does not put the lines on paper properly: they come out at the wrong scale and lines go missing. Every line should be printed exactly once.

Right now the save-session handler shows the dialog and, on OK, calls Session.Instance.Save straight away. The SessionDetails in MSessionData are filled in when a tab is opened, so mLogFormat still holds the opening format. Picking a new format from the Format menu changes only the tab's _mTabProperties.mLogFormat. Save never wraps its call, so an IOException or UnauthorizedAccessException from an unwritable path escapes the click handler.

For the format, I'd rather bring the session entries up to date at the moment of saving than hook every format change. Just before Save, I walk the pages of both fileTabsL and fileTabsR and copy each tab's current mLogFormat.mName into its entry, looking it up by tab.Name. A tab with no entry is skipped through TryGetValue rather than given a new one. The Save call goes in a try that catches only IOException and UnauthorizedAccessException. Anything else is a real bug and should still surface. The error is shown in a MessageBox that reuses the existing error-title resource. I'll restructure the handler to return early on Cancel, which keeps the nesting flat. The SessionDetails summary should say it now carries the format as Save session writes it.

Printing is the harder part. Mono's printer graphics over a CUPS page has an empty VisibleClipBounds, and it draws one page unit (1/100 in) as a point (1/72 in). Everything therefore comes out about 100/72 too large, so the lines I place inside MarginBounds run past the real bottom edge and are lost. When the clip bounds are empty I'll apply ScaleTransform(0.72, 0.72), so the margin bounds match the paper again. Keying on the empty clip leaves real Windows printers and bitmap graphics alone. The existing test drew on a Bitmap, which does have a visible clip, and that is exactly why it never caught this.

That test also depended on a public Pages list that existed only so the test could read it. I'll drop Pages, and with it the page list the loop counted. The rule that a page always gets at least one line stays, now tracked by remembering the index the page started at. A line taller than the margins then still moves the loop forward and cannot repeat forever. I'll also remove AllowSomePages from the PrintDialog. As far as I can tell, OnPrintPage never reads a page range, so offering "some pages" would promise something the document does not do. That needs a look before I commit to it.

For edge cases, a page break must neither repeat nor drop the line at the boundary. The mNext reset in OnBeginPrint stays, so printing the same document twice starts from the top. The exception filter has to cover a path under /proc, where the file cannot be created.

The tests should pin down behaviour, not internals. The first opens a LogCat-style line, picks LogCatThreadTime through Item_Click, saves the session, and checks that the file names that format. It then saves to /proc/tailexpert-session.xml and expects a dialog titled "Error". The second prints 130 lines through the PDF printer of the README setup, which writes to ~/PDF. It waits for a new PDF, gives it a moment to finish writing, and extracts the text with pdftotext. The sorted line numbers must equal 1 to 130, which proves every line came out exactly once. The old System.Drawing.Printing import goes, and Process and Regex come in.